The penalty/FTD form class in InterestNet has several private fields that nothing reads any more: a form year, a designee flag, a form type, a general-data table, a date format string and two country code/name arrays. They clutter the class and trigger compiler warnings. Clean them out without changing behaviour.

The class declares _formYear, _showDesignee, _frmType, _dtGeneral, _dateFormat, cntryCodes and cntryNames alongside the fields that do real work, such as _dtDetail, _fieldMap, _ftdData and _selectedCountryCode. My understanding is that these seven are leftovers whose values are never used. Before deleting each one I still need to search the whole class, including partial or designer parts, to confirm nothing reads or assigns it. Any assignment-only site has to go as well or the build breaks. The FormType enum stays, because other code may still reference it even once _frmType is gone.

I am deleting rather than marking obsolete or suppressing warnings, because private fields have no outside callers. The country lookup keeps working through _selectedCountryCode. There is no new behaviour to test. The check is that the project compiles with fewer unused-field warnings and the form still loads, generates and calculates as it does now.